The ward nurse income form's code behind is hard to read and easy to misread. The query-building method stores every radio-button test in a negated `flag` and then tests `!flag`. Its local names don't match what the data class expects: the date granularity is called `countType`, even though `cbxCount_Type` drives two different values. There is also a dead width assignment on the total columns. Please tidy this so the logic reads directly and the names line up with the `Ward_Nurse_Income_CH_Data` constructor. What users see and what gets queried must not change.

Right now `DoWait` picks the date granularity by checking `rdoDate`, `rdoMonth`, `rdoQurat` and `rdoYear` in that order. Each check is written as `flag = !this.rdoX.Checked; if (!flag)`, which is just `if (this.rdoX.Checked)` with two extra negations. A similar `flag` temporary, set and then tested immediately, shows up in `btnExport_Click`, `FindDept`, the dept-code text-changed and key-down handlers, and `Dispose`. `flag` is even reused to hold the result of `incData.Search()`. Every branch means what it says, but the reader has to undo the double negation each time, so I'm replacing each one with the plain condition. `Search()` is still called exactly once, now inside the `if`. `Dispose` keeps `&&`, so the short-circuit is unchanged. `FindDept` still calls `SelDept` with `out dr` before any branch runs.

The names are the bigger source of confusion. The local `countType` holds the date type ("4", "3", "2", "1"), but `cbxCount_Type` is what sets the other two values, `item_type` and `valueType`. The data class constructor takes `pDate_Type, pDept_Code, pInOut_Type, pClass_Type`, and its fields are `date_type`, `inout_type` and `class_type`. So I'm renaming the locals to `dateType`, `inOutType` and `classType`. Each argument then visibly matches its parameter, and nobody has to guess which "type" goes where. I'm only renaming. The values assigned in each branch and the index-to-value mapping for `cbxCount_Type` stay as they are: index 0 gives "1"/"1", index 1 gives "2"/"1", index 2 gives "2"/"2". The comments that mention the variable get updated to match.

I thought about pulling the radio cascade out into a small helper that returns the date type and the two dates. But that method also sets `this.dateBegin` and `this.dateEnd` for display, so a helper would need several outs or side effects. Flattening it to an else-if chain is another option, and it would change the nesting everywhere. Keeping the existing nesting with direct conditions is the smallest readable step, and it keeps the "first checked wins, none checked leaves `dateType` at "4" with empty dates" behaviour plainly visible.

A few smaller things get cleaned up too. In the totals loop `Width` is set to 80 and then immediately to 100, with a comment explaining that the second one wins. I'm dropping the 80 and the comment, so the width stays 100. The `typeof(System.String)` and `typeof(System.Decimal)` column types become `typeof(string)` and `typeof(decimal)`, which are the same types, so the `dtMaster` schema is identical. The wait dialog is written as plain `WaitDialogForm`. I still need to check that `DevExpress.Utils` is imported in this file and that no other imported namespace also exposes a `WaitDialogForm`, because either of those would break the build or bind to the wrong type. The comment about the quarter combo throwing stays true. I'm only rewording it, since `int.Parse` on the selected value is unchanged.

The data class is being tidied alongside this. Its unused `mDiv` and `staff` members and the dead `getDivList` call are going away, and its repeated TryParse-then-Parse is collapsing to a single TryParse. None of that changes the constructor signature this form calls, so nothing else has to change here. Still, it's worth rebuilding both together.

Because the goal is zero behaviour change, a test should pin down the arguments passed to `Ward_Nurse_Income_CH_Data` for each radio selection, including the case where none is checked. It should cover each `cbxCount_Type` index and check that `dateBegin`/`dateEnd` text matches the current output. It should also check that a failed `Search()` still shows "加载数据失败！" and leaves the grid alone, and that total columns come out 100 wide with decimal type. On the handler side: export should only run when the save dialog returns OK, the dept name should clear when the code is blanked, and Enter in the code box should trigger the lookup.